The helpers that drive modal WinForms dialogs from a test (run a show call, step through whatever forms open, find and click controls, answer message boxes) exist only inside the question bank test class. New tests for program start-up, covering the login dialog and exam selection, need the same helpers. They should be shared by every test class instead of being copied.

Right now QuestionBankTests keeps Run, Find, Click and Answer as private statics. Run arms a 100 ms timer. Each tick disposes its timer and, unless the show call has returned, collects this thread's open forms. After more than 600 ticks it closes them all and stops. Otherwise, if steps remain, it arms the next timer before doing any work, because Mono will not fire a timer again while its Tick is still running. It then hands the newest form to the current step and retries that step if it returns false. Answer refuses any FormBase, so a step can tell the program's own forms apart from a plain message box.

I want start-up tests that log in through Login and answer the refusal box, and they need exactly these helpers. Copying them would split the timing logic in two places. The test assembly already has a shared static TestEnv with Init and a Docx builder, so I'll move the four helpers there unchanged and make them public. That file then needs System.Linq for Cast, Where and ToList. QuestionBankTests drops its copies and picks the helpers up through a static using of TestEnv. The behaviour must not change, so the existing question bank tests should still pass as they are. The new login test should check that a wrong password shows a message box and leaves no user set, and that the seeded admin logs in.